Unqualified references to Polyline in ThermalBridge and related element classes (openings, annotations, underfloor circuits) are probably ambiguous or resolve to the wrong type, which breaks the build or risks subtle type mix-ups. Every such reference should point unambiguously at the geometry polyline type.

Right now ThermalBridge declares its Polyline property and its Overlaps override as returning a bare Polyline, and builds the closed outline with New Polyline(True, ...). The outline's corner order of FromLine forward then ToLine backward is correct and stays as it is. The trouble is name resolution: another type called Polyline is probably reachable from these classes now, perhaps through an import or something else in scope, so the short name no longer reliably means the geometry class. Properties literally named Polyline on these same classes add to the confusion. Qualifying the name as Geometry.Polyline everywhere seems better than adding an import alias or renaming the other type. That way each file says exactly what it means, and no wider change is needed.

Overlaps is an override, so its return type has to match the base declaration on Element. That base probably needs the same qualification, so I'll check it. Opening, the annotation class and the underfloor circuit class use the name in the same way and need the same edit, including their CType and DirectCast targets and field initializers. Behaviour shouldn't change at all. The check is that the project compiles without ambiguity errors, and a test can confirm ThermalBridge.Polyline still yields a closed four-vertex outline in the same order.